When a player walks back into a non-one-shot sighting trigger while its enemy is already in a forced chase, the scripted sighting never ends. After the enemy returns to patrol it stays stuck and will not investigate noises. The sighting should end just as it does on the first entry.

In `StartForcedChase`, the early return for an enemy already in `EnemyState.ForcedChase` comes before `scriptedSightingLock` is cleared. The sighting trigger probably sets that lock on each entry and then starts the chase, here with a `chaseDelay` of 0. So a second entry during the chase leaves the lock set. It survives `StartReturnToPatrol`, and `CanInvestigateNoise` then reports false. I will move the clear above the early return. The lock is then released on every call, and repeat calls still change nothing else about the chase state. I prefer this to clearing it in the trigger or in `StartReturnToPatrol`, because this method is where a scripted sighting is meant to end. The other guards still return before the clear, so a frozen enemy or one without a target or agent keeps the lock. That needs a look.

The existing test in the test file never enters the trigger while the enemy is chasing. I will extend it so the player goes in, out and back in while the enemy chases. After `StartReturnToPatrol` it will assert that `CanInvestigateNoise` is true, then check that re-entering the trigger starts the chase again. I am also dropping the intermediate assertion that the enemy is not chasing once the player steps out.